When a message from the Altatec server reaches the named-pipe client in more than one piece, the client treats each piece as a separate message. It dispatches incomplete XML, and a request such as asking for the key then fails or never completes. The client should put the pieces back together and hand on the whole message, so that large or slowly written replies work as reliably as small ones.

Today the read loop in the pipe client reads up to BufferSize bytes and decodes them at once with UTF8Encoding.GetString. Each read goes straight to DispatchMessageReceived. That assumes one read is one message, which does not hold for a byte-mode pipe. When the server writes the message in two parts, or a message is larger than the buffer, the client dispatches a fragment that does not parse. A multi-byte UTF-8 character split across two reads is also decoded wrongly. So I switch to a Decoder, which keeps the partial character between calls, and gather the decoded text in a StringBuilder. A message is dispatched only once the gathered text, or else the latest read, parses as an XML document, and the builder is then cleared. The protocol carries no length prefix or delimiter, so parsing is the only marker of completeness the client has.

One edge case needs care. If some junk or a truncated message is left in the builder, it would never parse again, and every later message would be stuck behind it. So if the gathered text is not whole but the latest read parses on its own, I dispatch that read and start over. To cover this, a test writes a serialized key response to a real NamedPipeServerStream in two writes with a pause between them, and checks that RequestKeyAsync returns a result.